During a full backup pass, a main file-variant-store worker that pauses because it has caught up with the scanner (or hit the shared cache/result capacity limit) is treated as dead. That tears down its secondary workers, and if every main worker pauses at once the whole pass is aborted, even though nothing went wrong. The reverse case, a worker that really fails, only trims the cache and keeps its group running. A paused worker should just wait and resume. Only a real failure should bring its group down and, when all main workers have failed, abort the pass.

In the StateChanged handlers for both main and secondary workers, WorkerState.Failed is grouped with FinishedSuccessful and FinishedWithErrors. For those states the handler only calls TrimFileVariantStore. WorkerState.Stopped is the branch that cascades. A stopped main worker aborts its secondaries from GetSecondaryWorkers(targetIndex), and a stopped secondary aborts its main worker. Work() also aborts the pass when GetAllMainWorkersInAnyOfStates(WorkerState.Stopped) is true. But Stopped is the state a worker sits in while its StopCondition holds, for example the FollowerStopCondition from workerChacheAndResultCapacityReachedCondition once the shared cache/result capacity is reached. So normal throttling triggers teardown, and real failures do not.

The fix is to swap the two states in all three places. Stopped joins the trim-only group, and Failed takes over the cascade and the abort-everything check. I still trim on a stopped worker, because its index no longer blocks trimming either way. I'm not adding a separate "waiting" state. The existing Stopped state already means this, and other files probably rely on it. The comments should say "failed" where they now say "stopped", and the old "any terminal state" wording should no longer describe Stopped.

Edge cases: a failed secondary aborts its main worker, and the main worker's own Failed transition then takes the other secondaries down. I need to make sure that chain ends and does not loop on the worker that failed first. Elsewhere, anything that checks Stopped to mean "aborted" still needs a look. Tests should check three things. All main workers pausing must not abort the pass. One failed main worker must take its secondaries down. The pass must abort only once every main worker has failed.